Putting a question into the NHIS question market through the service layer does nothing: the service's PutQuestionByGUID always reports failure. Callers, including our tests, have to reach around the service to the NHIS client directly. The service call should actually store the question so it can then be listed, fetched and imported.

Right now the business-rules PutQuestionByGUID(question, authentication) builds an NHISService.NHISClient and then just returns false, so nothing is ever sent. That is why the market test calls new NHISClient().PutQuestionByGUID(market) itself rather than going through Service the way its GetQuestionsList, GetQuestionByGUID and ImportQuestionByGUID steps do. The fix is to forward the question to the client it already creates and return that result. The authentication argument is not passed to the client, whose call only takes the question, so it stays unused for now. Whether other service methods check it first probably needs a look.

With the service working, I switch the test to Service.PutQuestionByGUID(market, auth). Then the whole market flow runs through one layer, and the test checks that putting the question returns true. It also checks that the question's Guid appears in the list, that the English label comes back as "Do you have a pet?", and that importing it into the questionnaire succeeds.